The shop code that turns a card's rarity into a display colour (white, green, blue, magenta, yellow, with black as the fallback) probably no longer builds, because the rarity values are likely no longer compile-time constants. Both the per-card colour lookup and the standalone rarity-to-colour lookup need to keep giving the same colours for every rarity, so shop cards and highlights look the same as before.

Both lookups switch on a CardRarity value with constant case labels such as `case CardRarity.Common:`. That only compiles when CardRarity members are true constants, like enum values. The per-card method also uses `cardData.rarity <= this.mostHighLevel` to track the highest rarity seen, which probably depends on an operator defined on the type, so I suspect CardRarity is becoming a type whose members are static instances rather than enum values. I should confirm that in its definition. I'll keep the switch and its layout but turn each label into a type pattern with a `when r == CardRarity.X` guard. Equality is then checked at run time instead of by the compiler. I prefer this over rewriting everything as an if/else chain because it keeps the diff small and easy to read.

Edge cases: if rarity can be null, the type pattern won't match it, so it falls through to default and returns black, the same as any unknown value. The guards rely on `==` for CardRarity, which is either an overloaded operator or reference equality, and I need to check which one applies. The `mostHighLevel` update stays exactly as it is. A test should confirm that each of the five rarities maps to its colour in both methods, that any other value gives black, and that `mostHighLevel` still ends up holding the highest rarity.